When fuel is spent from a full tank, the refill countdown does not start from the moment of spending. The timer can show a stale or already-elapsed time, and a refill might arrive early. The single-player and multiplayer fuel pools both behave this way. The wanted behaviour is this: spending from a full tank starts a fresh countdown that runs the full refill interval. Later spends while the countdown is running leave its due time alone.

Right now the non-add branch for single fuel just subtracts `num` from `fuel_Single`. The MP branch does the same with `fuel_MP`. Neither one touches `timeStamp_Single` or `timeStamp_MP`. While a tank sits full, its stored timestamp probably stays wherever it last was and goes stale. So the first spend leaves a countdown that is already near or past due. The fix is to check, before subtracting, whether the pool is at or above its max. Only in that case do I set the timestamp to `GetTimestampDefault() + 60 * minuteForAddFuel` and persist it through ObscuredPrefs, under "fuelSingleTimestamp" for single and "fuelTimestamp" for MP. I check before subtracting so the test really asks whether the tank was full. Spends that happen while fuel is below max must not reset the timer, or the pending refill would keep getting pushed back.

A test should spend one unit of single fuel and check that the display reads 9/10 with a countdown of about twenty minutes. It should do the same for MP. Then a second MP spend must leave `timeStamp_MP` unchanged. The clamping to 0..max further down stays as it is.